The survey incentive model stores its expiry as a wider integer type than the expiry choice it is set from, which forces casts and invites mismatches. The survey models and pages also carry stray enums and unused imports. Expiry handling should use one consistent type, and the survey code should build cleanly.

In `SurveyIncentive`, `ExpireDays` is an `int?`. The expiry choice, `Days`, is a `KeyValuePair<short, string>`, and `Day` exposes its key as a `short?`, returning null when `Days.Key == 0`. Copying `Day` into `ExpireDays` widens implicitly, but any code going the other way, or comparing with other short-typed expiry values, probably needs casts. I could widen `Day` to `int?` instead, but the key type of `Days` is already `short`. Narrowing `ExpireDays` to `short?` makes the model agree with its own selection source. Realistic expiry day counts fit easily in a short. I still need to check every reader and writer of `ExpireDays`, including JSON mapping, to make sure nothing feeds it a wider value.

The file also declares `DeliveryMethodType` and `SurveyTypeEnum` at the bottom. I want to drop these. Before I do, I must confirm that every reference resolves to another definition, or that nothing uses them. Otherwise the build breaks. I am also removing unused usings, such as `Bogus` and `App_ConsoleDx.Jwt`, from the survey and related pages. A test should pin down that `Day` is null when the key is 0, and that a chosen day round-trips into `ExpireDays` unchanged through serialization.